Pausing a sound instance while it is still fading in loses that state. On resume the instance jumps straight to the playing state and skips the rest of its start-up phase. Separately, the per-frame update crashes when the instance's audio source has already been destroyed. The wanted behaviour is that a paused starting sound resumes as starting, and that the update tolerates a missing source.

Today the pause path sets m_playStatus to kPaused and forgets whatever it was before, unless the instance is stopping. On resume, every non-stopping status becomes kPlaying. So an instance that was in kStarting, probably partway through its kFadeInTime fade, ends up marked as fully playing. The fade-in logic keyed on kStarting then likely never finishes as intended. I'll keep the pre-pause status in a new field. I only record it when the current status isn't already kPaused, so a second pause can't overwrite it with kPaused. On resume, if we're paused and the saved status was kStarting, I restore kStarting. Otherwise I keep the existing rule. I chose this over saving and restoring every status so that the current behaviour for other states doesn't change. The field defaults to kWaiting, so an instance that has never been paused falls through to the old path.

In the update method, AudioSource.player.UpdateAll() runs even when the token is invalid, and it dereferences AudioSource without a check. I'll guard that call with a Unity truthiness check so it also catches a destroyed source. Tests should cover two sequences, pause→resume during kStarting and pause→pause→resume, plus an update after the source is destroyed.